The test helper that builds a CNC line generator for a machine model picks the generator class itself. That choice can drift from what the real program does. Tests should exercise the same generator the program would use for each model, so they stay valid as models are added.

CncProgram.Generator currently builds an Nbs for the type with a version of 0. It then hard-codes a choice: CncLinesNbs300 for Nbs300 and Nbs800, and plain CncLines for everything else. That duplicates selection logic the application probably owns elsewhere, so a new model or a changed mapping would leave the tests checking the wrong generator. The literal 0 version is also unlikely to match a real configuration.

I'd rather build the machine the way the program does. That means a MachineId with MachineId.SupportedModelVersion, a Machine set up through SetNewMachine with Machine.DefaultFromId, and then CreateCncGenerator, so the tests inherit the program's choice. Extending the ternary would just copy the mapping again. I still need to check that DefaultFromId gives sensible defaults for every MachineType used in ForTooth. Tests should confirm that Nbs300 and Nbs800 output is unchanged, and that the other types still get their expected output.